The CSV line splitter in CSVUtility drops every quote character. A cell such as "He said ""hi""" comes out with no quotes in its text at all. Standard CSV writes a literal quote as a doubled quote inside a quoted field. The splitter should keep one quote there, so that such values survive parsing intact.

Right now the loop over `text` treats every `"` only as a toggle of `flag`, the quoted-mode switch, and never appends it to `text2`. A doubled quote inside a quoted field therefore toggles out of quoted mode and straight back in, and both characters vanish. The fix is to notice the moment the second quote of a pair arrives. That is when the current character is `"`, we are not in quoted mode because the first quote just closed it, and the previous character was also `"`. At that point I append one quote to the cell and still toggle, so quoted mode resumes. I only need to track the previous character in a `prev` variable, set at the end of each iteration. I prefer this to a lookahead index loop because the existing `foreach` structure can stay as it is.

There are edge cases to check. An empty quoted cell `""` between commas also looks like a closing quote followed by a quote, but here the second quote is the closing one, seen while `flag` is true. So nothing is appended and the cell stays empty, which is correct. A tripled quote at the end of a field, as in `"a"""`, should give `a"`. Tests should pin down doubled quotes mid-field and at both ends, the empty quoted cell, and commas inside quotes still staying part of the cell. The explanatory comment also needs updating.